The chat window's error handling calls the diagnostics logger through an entry point named the same as the logger class itself, `ErrorLogger.ErrorLogger(...)`. C# does not accept that shape, so the error-logging paths do not compile cleanly. This affects voice recording, voice calls, the button handlers, router setup, context enrichment and AI state load/save.

Every one of these catch blocks should log through the logger's properly named exception-logging entry point. The category, source, message and exception passed to the log must stay exactly as they are today, so the diagnostics output does not change.

Each catch block in this voice partial of `ChatWindow` calls `Diagnostics2.ErrorLogger.ErrorLogger` with four arguments: a category such as "Chat", a source string such as "ChatWindow.Voice.StartPythonVoiceRecording", a message built from the exception's `Message`, and the exception itself. The sites are `StartPythonVoiceRecording`, both branches of `StartSingleShotRecording` (Vosk and WebSpeech), and `StartVoiceCallMode`.

The root issue is the name. A C# member cannot share the name of its enclosing type, so a static method called `ErrorLogger` inside a class called `ErrorLogger` is invalid. Read that way, `ErrorLogger.ErrorLogger` would resolve to no member at all, not a callable method, since C# does not reach constructors through member access. The logger's exception-logging method is therefore probably being renamed to `LogException`, and every caller has to follow.

I could add a shim in the logger that keeps the old name and forwards to the new one, but the language rule rules that out. A mechanical rename at each call site is the honest fix, and it keeps the argument order of category, source, message and exception. The surrounding behaviour stays as it is. After the Python failure the listening indicator is still removed, `_isRecordingVoice` is still reset and the recording timer is still stopped. The recognizer catches still swallow their exceptions before the manual-stop check runs. `StartVoiceCallMode` still goes on to `ShowCallOverlay(true)`.

The rename has to cover every other caller as well. That includes the other `ChatWindow` partials, which in some places call `ErrorLogger` unqualified through a using, and `AIStateManager`. I'll search the whole project for any remaining `ErrorLogger.ErrorLogger` and make sure the logger class itself exposes the new method with the same parameter list.

A successful build is the first check. Beyond that, a test should force a failure at one of these sites, for example the Vosk recognizer throwing. It should assert that exactly one entry is logged with category "Chat", the expected source string, the "[Voice] Vosk error: " prefix and the original exception attached, and that the UI cleanup still runs.